Dragging a sliced puzzle piece by name in the test harness doesn't work. The "drag" command grabs the object's position. For a sliced piece that position is the whole picture's centre, which is usually outside the piece's own shape, so the grab misses. The drop also lands somewhere other than where the piece fits. Dragging one piece onto another by name should pick the piece up inside its visible shape and drop it in the spot where it joins the other piece, so puzzle assembly can be scripted.

Right now the "drag" command resolves both words to screen points with Touch.Point and passes them to the Vector3 Drag. A sliced piece keeps the full picture's centre as its transform position, so Point gives a spot that may not be inside the piece's PolygonCollider2D. A press there misses the piece or hits a different one. A drop to the other piece's point also has no offset that lines the pieces up. I'll add a Drag overload that takes names (or points). It resolves both ends the same way as before. When the first name is a GameObject with a non-empty PolygonCollider2D, it averages the collider points and adds the collider offset. It takes that local centroid into world space with TransformPoint and into screen space, then subtracts the screen position of the transform with z zeroed. It adds this grip offset to both ends. That way the piece is held inside its shape, and its position ends up on the target's position, which is where it fits. Anything without such a collider still drags exactly as before.

I prefer offsetting both ends to moving the piece's pivot, because the game code probably relies on the position being the picture centre. The vertex average is a rough centroid. It could fall outside a very concave piece, but it should be fine for jigsaw-like slices. The "drag" command will call the string overload. Tests should show that dragging "piece" onto "piece#1" parents them and plays the find sound, and that repeated drags assemble the whole picture.